The multiagent program cannot yet transfer the entity from a disc the CD player has read when the transfer protocols are in virtual mode. Once a world patch disc is read and the mode is virtual, a scan followed by a transfer from the multiagent should succeed and report "entity transfered". Separately, the SuperScan research should finish when its clip plays out over time, without a test calling the end-of-scan handler directly.

The new scenario needs several steps to work. Installing the multiagent must not open its window until the CD player's graph has a selected content type; for a world patch, typing "magent" then opens it. After that, "transfptc" and "transfptc.mode.v" set the protocols to virtual, and "magent.escan" leaves the agent's graph state at none. Then "magent.etransf" has to print "entity transfered" and move the state to transfered. The protocol mode probably lives in state that outlives a boot, so the test sets "transfptc.mode.t" again at the end so other tests are not affected. How the mode is stored and how the multiagent reads it from the disc's zone still needs a look.

For SuperScan, the test currently calls OnEndScan by hand, standing in for the animation event. That checks nothing about whether time passing actually ends the research. I want desk.Frames(1f) to advance the clip and let the scan finish on its own, so the scan end has to be driven by elapsed time, probably a timer tied to the clip's length. The test should still check that the scanned tower stays the same after the research ends and that isResearching becomes false.